The test assembly disables parallelization for every test class because the engine's configuration store and the drawing are shared per process. That serializes all tests, even those that never touch this shared state. Only the classes that set settings or the drawing should be kept from running at the same time.

Right now the file that declares IfcTests carries the assembly-wide CollectionBehavior attribute with DisableTestParallelization = true. Its comment says the configuration store and the drawing are one per process. That is the right concern, but the remedy is too broad: every test class in the assembly runs one after another. Under xUnit, classes placed in the same named collection never run in parallel with each other, and classes outside that collection can still run alongside them. So I plan to drop the assembly attribute and mark IfcTests with [Collection("Settings")].

The catch is that every other class that sets the configuration store or uses the drawing has to join the same "Settings" collection. If one is missed, it silently races with IfcTests once parallelism is back on. I still need to go through the other test classes and check which ones write settings. It is probably also worth a collection definition class so the name is declared in one place rather than as scattered string literals. The test to watch is the IFC export run next to the other settings-dependent tests. It should still be deterministic, which shows the collection really keeps them serialized.